Every test that switches scenes has to add an extra "frames 1" after the load command, or the new scene is checked before it has run its first frame. That is easy to forget and breaks tests quietly. The test host should give a newly loaded scene its first frame on its own, as a player would see it.

At present the host runs one PlayerLoop.Frame after each command. When a command such as MainButtons.OpenMenuScane or SceneLoad.UI_EVENT_CityScaneLoad loads a scene, the load probably finishes at the end of that frame. The new scene's objects have then had no frame of their own. So tests in the ad, Play Games and garage classes, and the ToCity helper, all append "frames 1". I would rather fix this once in Host than rely on each test. I will wrap PlayerLoop.SceneBuilder so it counts scene loads. A private Frame method will run PlayerLoop.Frame and, if the count changed during that frame, run one more frame of FrameSeconds. Every place that now calls PlayerLoop.Frame goes through this method: the constructor, the per-command frame, the "frames" loop and "show".

The extra frame is always FrameSeconds, even when "frames N s" asks for a longer step. This keeps timer-based assertions such as the "04:59" and "05:00" texts tied to the main step. I still need to check them after removing the redundant "frames 1" calls. The tests should pin down that a scene is live right after the load command. The city tests can do this by returning to the menu and asserting the active car and its masks with no explicit frame.